The game manager class has several misspelled names: the stage-building methods say "Creat" instead of "Create", and the progress save/clear methods say "Date" when they mean "data". The string used to schedule the next stage by name is misspelled the same way. These typos make the code harder to read and search, and they invite mistakes whenever someone references the methods by name. The spelling should be corrected everywhere these names appear, including public entry points and anything that refers to them, without any change to gameplay, save behaviour or stage timing.

Right now GM schedules the next stage with Invoke(CREAT, 2f), where CREAT holds the string "Creat". That string must exactly match the private method Creat, which simply forwards to the public StageCreat(_stageIndex). StageCreat updates the stage UI, and when _stageIndex is above 0, below 45 and divisible by 5, it calls DateSave with the bullet count plus _addBullet. Otherwise, once past the last stage, it calls DateClear and then Over. DateSave writes three PlayerPrefs values and mirrors them into _inf, and DateClear resets them from DEFAULT_INF.

The problem is only spelling, but it is not purely cosmetic. Invoke works by string, so the constant's value and the method name are linked only at runtime. If I rename the method, I have to rename the string value in the same step, or the stage transition silently never fires. I am renaming the constant too so its name matches its value. I considered switching to nameof, but that changes style beyond what is asked. A consistent rename keeps the pattern the rest of the class already uses for OVER and GUIDE. The region labels get fixed as well so searches find everything in one place.

StageCreat, DateSave and DateClear are public, so every caller in other scripts has to follow. DataManager has its own DateSave/DateClear pair that should be renamed in parallel, and UIManager has related typos in the same spirit. I also need to check for scene or prefab UI bindings and any SendMessage or Invoke calls that target these methods by string. Those would still compile after a rename and then fail only in play mode.

A test should confirm three things. First, finishing a stage still leads to the next stage about two seconds later through the renamed Invoke target. Second, the save still happens exactly at stages 5 through 40 in steps of five, with the same PlayerPrefs values. Third, reaching the end still clears the save and calls Over.